Cloning a gaze positions sheet whose calibration area is unknown produces a copy that claims a known area of -1 by -1. Saving that copy then writes -1 into the header. A clone should keep the calibration area unknown when the source sheet has none, so that copies round-trip faithfully.

Right now Clone maps a null CalibrationAreaX or CalibrationAreaY to -1. It always calls the constructor that takes calibrationAreaX and calibrationAreaY, and that constructor assigns them directly. So the clone holds -1 as a real value instead of null, and Save writes it into the header. The cause is that the clone has only one path, and it always supplies an area.

The simplest fix is to branch in Clone. When CalibrationAreaX is null, I call the constructor that takes only the samples and stimuli, which leaves the area unset. Otherwise I keep passing x and y as before. I branch on X alone, on the assumption that X and Y are set together; that assumption probably deserves a check where the area gets assigned. The computation of x and y can stay as it is. I also update the comments on the area constructor and in Clone so they no longer describe -1 as something the clone passes through.

A test should clone an empty sheet built without an area and assert that CalibrationAreaX comes back null.